The order-entry form's code is hard to read because many locals have names that say nothing: num, num2, text, array, str, value and typ2. Some are redundant, such as a copy of a parameter or a variable set to null or "" and then assigned at once. Anyone changing the amount calculation, the row layout, the list selection or the batch start has to keep working out what each variable holds. The locals should get names that state their meaning, and the redundant steps should go. Behaviour, messages and file output must stay exactly as they are.

The form works well enough, but its locals have names that carry no meaning. In the constructor, num holds ShohinGyoShift and num2 is a running copy of it. Each new W5101ChumonMeisai row is placed at ChumonMeisai.Location.Y + num2, and then num2 += num. In AutomaticCalculation, text is a unit price, num an amount and num2 the rounded amount. In checkValueLimit, typ2 is just a copy of koumoku. In sentaku, text is the CSV line returned through w1003Ichiran.Tag and array holds its fields. Elsewhere str is a timestamp, value is a page number and text is either a line read from a file or the data-file argument. None of these names tells the reader what the variable holds.

I want this to be a rename-only pass with no change in behaviour. In the constructor I keep one accumulator, shift, that starts at ShohinGyoShift and grows by this.ShohinGyoShift on each pass. I could instead compute ShohinGyoShift * i, which is what the row comment describes. That would be a different expression, though, and I would rather keep the additive form so the arithmetic stays what it was. Reading the property again on each pass only matches the old cached num if ShohinGyoShift does not change during the loop. That probably holds in a constructor, but I should confirm the property has no side effects.

In checkValueLimit I drop typ2 and test koumoku directly. The nested if/else chains and every bound stay as they are: for example, 単価 with typ 6 stays above 100000000.0 or at most -100000000.0. I am not turning this into a switch. A switch on a null string would still fall through harmlessly, but keeping the explicit null check and nesting keeps the edit reviewable line by line.

In AutomaticCalculation, tanka, kingaku and marumeKingaku replace text, num and num2 in both the cost branch (GentankaTextBox to GenkakingakuTextBox) and the selling branch (UritankaTextBox to BikoBaikakingakuTextBox). The cost branch still returns early on a bad price or amount, and the selling branch still only shows a message. The rounding to 8 places before Floor, Ceiling or Round stays. A BaseForm.round other than "1", "2" or "3" still leaves the result at 0, and I will update the comment that names the variable. The two declarations of marumeKingaku sit in separate blocks, just as num2 did, so they do not clash.

Smaller cleanups come with this. The StreamWriter in the master-save path is declared and constructed in one statement instead of first being set to null. In sentaku, line is assigned from the Tag after ShowDialog instead of being set to "" first, and cols takes the place of array; indexes 1 to 13 still fill the row, so a line with fewer than 14 fields still throws. In masterchikuseki, text becomes line. In the save dialog, str becomes timestamp. In the file-load and batch paths, value becomes pageNo and the batch path's text becomes dataFile. All message strings stay exactly the same.

A test should pin down the things that could drift. Row i should still sit ShohinGyoShift × i below row 0. Each rounding mode should give the same result for 12.5, -12.5 and the 1.15 × 100 case. checkValueLimit should return the same answer at each boundary for every typ and koumoku. An index of 12 with five rows per page should still show page 3. A batch run with a missing data file should still show the same message.